Changing the dial mode in the mode dropdown does nothing until Tone or Pulse is toggled. The same goes for a mode restored from settings, so the next dial can use a stale prefix. A mode change, the restored one included, should take effect on the next dial.

Right now radioTone_CheckedChanged is the only place _parameterTP is set, and it is wired only to radioTone. Because a radio raises CheckedChanged on both check and uncheck, it covers Pulse too. It maps Tone to "PT" for mode index 0 and "T" otherwise, and Pulse to "TP" and "P". comboMode has no handler at all. So setting SelectedIndex, whether by the user or when settings are restored, leaves the prefix unchanged until the radio flips. I could write a separate combo handler, but that would duplicate the mapping. Since the method already reads both controls, I'll subscribe comboMode.SelectedIndexChanged to the same method, and keep it as the single place that sets _parameterTP. The doc comment needs updating so it no longer says a mode change waits for the next Tone/Pulse change.

The same wiring has to go into the other designer/initialisation copies of the form as well. Tests should pin down the restored case: with SignalType=1 and ModeIndex=0 saved, connecting dials "ATDTP;". The default connect should dial "ATDPT;". They should also check that a mode change alone gives the new prefix, in steps where the radio click leaves Tone/Pulse unchanged.